The report-layout edit prompt only ever lists layouts from the System report folder. Callers that edit other kinds of reports, such as customer- or type-specific layouts, cannot see their own variants. The prompt should list the layouts for whichever report type the caller asks for.

Right now prompt_edit_report's load handler builds its search path as the base directory plus Reports\frx\_Org\System\, then lists every file whose name starts with the report name. The folder is hardcoded, so any report type other than System is out of reach. The folder names under _Org probably match the names in Landaro.Utilities.ReportTypes. If so, I can take the folder name from Enum.GetName on a stored report type instead of keeping a second mapping.

I'll add an overload of the constructor that takes the type as an int and chains to the existing two-argument constructor. The report_type field defaults to ReportTypes.System, so current callers keep the same path without any edits. One edge case: an int that isn't a defined enum value makes GetName return null. That yields the path _Org\\ and probably lists nothing, so I should check whether callers only ever pass defined values. Callers that need other types still have to be updated to use the overload, and that needs a look. A test should confirm the default path is still System, and that a non-System type lists files from its own folder.